The student ledger report and the Deposit report in the data access layer swallow every exception. They log the error and return the DataSet anyway. A caller cannot tell a failed query from a ledger or deposit list that really has no rows. If the failure happens partway through reading, the caller may get a partly filled table and treat it as complete. Both methods should still log failures as they do now, and callers should also learn that the call failed, never getting back an empty or partial result as though it succeeded.

Both methods open the connection, set CommandTimeout, create a SqlDataAdapter and call da.Fill into the DataSet, inside a try block that returns ds on success. There are two catch blocks, one for SqlException and one for Exception. Each writes a line through Log.WriteError with the time, the declaring type and method name read through reflection, and the message. After that, control falls through past the finally. The existing comments say what happens then: the same DataSet goes back to the caller, possibly empty or partly filled. The cause is plain. Nothing in the catch blocks tells the caller that anything went wrong.

I'll keep the logging and add a bare throw at the end of every catch block in both methods. A bare throw rather than throw ex keeps the original stack trace. I'm not wrapping in a new exception type, because that would force a decision about callers' catch clauses that this change doesn't need. Once every catch rethrows, the method can only exit with an exception on failure. The finally block still runs for cleanup. I'll rewrite the comments above both Fill calls so they describe the new behaviour instead of the old swallowing.

Callers of these two methods probably assumed they never throw and checked for empty tables instead. Each caller still needs a look, especially API endpoints, which may now surface a server error instead of an empty report unless something above catches and maps it. Tests should cover three cases. A SqlException raised during Fill propagates out of both methods and is still logged once. A non-SQL exception likewise propagates. A successful query with no rows still returns an empty table without throwing.